In the SkyrimSE implementation classes, the `TypeInfos` override refers to `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, a nearby type or namespace named `Main` can shadow the framework's class and break the build. These classes should resolve `Main` to the framework's `Main` reliably.

The `TypeInfos` property in this AttachAshPileFunctor factory class looks up type instance info for id 8456 through `Main.GameInfo.GetTypeInstanceInfos`. The bare name `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks outward through the enclosing namespaces. If any nearer scope, or anything the other generated code introduces, defines a `Main`, that one wins over `NetScriptFramework.Main`. The result is a compile error or the wrong binding. Writing `NetScriptFramework.Main.GameInfo` removes that ambiguity. The id and the returned value stay the same.

I could add a using alias per file, but the fully qualified name is a single-prefix change and is identical across files. It suits the same edit in the many sibling implementations, several of which use other ids. I need to search for every remaining unqualified `Main.` reference in this namespace. A clean build is the real test: no stray `Main` should bind elsewhere, and `TypeInfos` should return the same list as before.